The level summary's "your high score" line shows the wrong number. After a death below the kept best, the run reads the kept best as the previous high score, but the summary shows a figure taken from the level's completed-task count. It should show the player's actual previous best, for example "YOUR HIGHSCORE: 90" when the kept best is 90. A test should cover the screen's text, not only the stored results.

In PanelLevelSummary, the high-score target comes from Mathf.Max(b, t). Here b is 0 and t is Global.Instance.levelManager.getTotalCmpTaskCount(), so the target is a task count, not a score. Meanwhile _previousHighScore is already read from ScoreManager.lastResults["PreviousHighScore"] a few lines above. The fix is to set t to _previousHighScore. I keep the Max with b so a negative previous score still cannot become the target, and I reword the comment to say that. I don't want to rework the isHighScore check in this change. It still compares the stage score against both highscore_amount and _previousHighScore. Once t is the previous score, the two comparisons mostly agree.

The existing test DeathBelowTheKeptBestSendsNothingAndABetterOneSendsItsScore checks lastResults and GunStageScore. It should also assert the label reads "YOUR HIGHSCORE: 90". For that I'll add a helper that builds the summary the way its scene holds it: an inactive GameObject with PanelLevelSummary, bottomBar, shareButton, a yourHighScore label, and a UI_ResultRankList. It then activates the object and runs enough frames (70) for the count-up to finish. The summary probably waits on the "showMysteryBox" event, so I register a delegate that completes at once and unregister it afterwards. I also deactivate the panel so it doesn't affect the revive flow the test checks next.